The parameter names of `NguiPopupHelper.CommonPopUpHelper` do not say what the arguments do. `popUpType` carries the cancel button text. `commonPopUpPrefabName` is the name of the child object to activate. `relatedGameObject` and `closeActionTargetObj` are really the OK and NG targets. Callers pass everything by name, so the call sites read wrongly. I want the parameters named for their OK/NG roles (`okObj`, `ngObj`, `okObjMethodName`, `ngObjMethodName`, `targetObjName`, `okLabel`, `ngLabel`), with popups behaving exactly as before.

Today `CommonPopUpHelper` takes `relatedGameObject`, `closeActionTargetObj`, `closeActionMethodName`, `cancelActionMethodName`, `commonPopUpPrefabName`, `popupButtonLabel` and `popUpType`. Its own XML docs already describe these as OkObj, NgObj, the OK method name, the NG method name, the target object name and two button texts. So the names contradict the docs. `popUpType` receiving "キャンセル" is the clearest example. In this file, both error branches pass arguments by name. The HTTP-error branch uses "HttpErrorOkButton" and "HttpErrorCancelButton". The other branch uses "MessageOkButton", an empty cancel method and a null second object. Because the calls use named arguments, renaming the signature breaks compilation for every caller that still uses the old names.

I'll rename in place rather than add an overload or keep aliases. Two signatures with identical types and defaults would only conflict. I'll change the signature, the XML docs, the body references, the `PopUpButtonManager` null-fallback comment and the sibling comment that mentions `closeActionTargetObj`, all together. Positions, types and default values stay the same, so positional callers are unaffected.

The null second object here still falls back to `PopUpButtonManager` under its new name `ngObj`. I still need to check the rest of the helper body, and any other callers, for leftover old names. A test should confirm that the project builds. It should also confirm that both branches here still open the chosen popup with "O K" / "キャンセル" and route the buttons to the same methods.